The interop code around the printer and the global-memory helper is full of explicit casts that do nothing. Pointers are cast to void* before becoming IntPtr, and delegates are cast to Delegate and back inside the event add and remove accessors. This clutter makes the code harder to read and review, and it hides the conversions that actually matter. I want these redundant casts gone, with behaviour left exactly as it is.

In this file three spots carry casts the compiler already supplies. The property that returns the private plotter wraps ipPrivatePlotter in a void* cast before passing it to the IntPtr constructor. GetHglobalPtrFromArray does the same with lockedBytes, a byte*. Any pointer converts to void* implicitly, so the IntPtr(void*) overload is still the one chosen. The PropertyValueChanged add and remove accessors cast the value argument to System.Delegate before calling Delegate.Combine or Delegate.Remove. Then they cast the result to Delegate and then to PropertyValueChangedDelegate. Only the final downcast is needed, because Combine and Remove return Delegate. I keep that one cast and drop the rest. The same cleanup runs through the related interop files, so I apply one consistent rule: remove only the casts that are upcasts or identities.

The main risk is overload resolution. If ipPrivatePlotter or the native handle elsewhere turns out to be an integer rather than a pointer, dropping the cast could pick IntPtr(int) or IntPtr(long). I need to confirm that each operand's declared type is a pointer. A null delegate still combines and removes exactly as before. The existing comments about subscriptions not surviving deserialization and about whole-array copies stay true. A test should pin that GetHglobalPtrFromArray copies every byte unchanged, for example a 220-byte buffer. It should also check that subscribing and then unsubscribing a handler leaves no invocation.